On Mono, controls whose enabled state depends on the current configuration do not update when the user changes it. After choosing the foreign delivery service, the fixed delivery price should become editable and the distance field should be disabled. After ticking "including material", the material panel should become enabled, as on Windows.

On Mono, RaiseCurrentItemChangedAsOnWindows already raises CurrentItemChanged when a property of the current item is written. That keeps the detail lists and the recalculation in step. It re-reads the bound controls only when the list reports a reset of the current item (ItemChanged at Source.Position). So a binding that only shows a value never refreshes after an ordinary property write. These are probably the Enabled bindings of NudFixPriceForDelivery, NudDistanceInKm and PnlMaterial. Windows shows the change right away, so the form looks wrong only on Mono.

I am changing the property-write path to call ReadValue as well, but only for bindings whose DataSourceUpdateMode is Never. Re-reading every binding on each write would also push values into editable controls while the user is still in them. A reset of the current item still re-reads all bindings.

In the tests, I assert the Enabled states right after toggling the delivery radio button and the material checkbox. I also set the fixed price only after switching services, in the order a user would.